Lobby tests are not isolated. LobbyScene.Open resets the prefs, UIID and battle status, but it does not reset the server time. A test that sets GameData.Singleton.STime leaks that value into every later test that opens the lobby. Opening should always look like an offline login with no server time. Tests that need a server time should set it themselves.

LobbyScene.Open builds a fresh engine over the shared GameData singleton. It writes isSign into PlayerPrefs, sets Lobby.UIID to BACK_LOCKED and returns BattleResultModel.BattleStatus to Normal. It never touches GameData.Singleton.STime. The singleton lives for the whole process, so the boss-challenge tests that assign a ServerTime leave it behind. Any test that runs after them enters a lobby that behaves as if it had an online login. The result then depends on test order. The fix is to clear STime to null next to the other resets, so every opened scene starts offline, and to update the doc comment to say this. I prefer clearing it inside Open over adding teardown to each test, because Open is already the single place that defines the entry state.

Because of this, the two boss-challenge tests must assign STime after calling Open, not before, or their value is wiped. A test should check that a ServerTime set before Open is null once the scene opens. The boss tests should still pass when they set the server time afterwards.